With nothing selected in the database tree, new query tabs should go to the first connection. When an "update available" notice is the first item in the tree, new tabs get no connection at all. The notice should not get in the way of this default.

The property that picks the connection for new tabs uses the selected tree entry's DBC. If nothing is selected, it takes `DatabaseTree.TreeItems.FirstOrDefault()` and uses it only when it is a `SQLProDatabaseTreeEntry`. The update notice is a `SQLProUpdateAvailableDatabaseTreeEntry`, which probably sits at the top of the tree. When it does, the first item fails the type check and the property returns null, even though real connections follow it.

The smallest fix is to skip the update entry when choosing the first item, so `FirstOrDefault` takes a predicate that excludes `SQLProUpdateAvailableDatabaseTreeEntry`. I could filter with `OfType<SQLProDatabaseTreeEntry>()` instead. But that would change the documented rule of "first item, if it is a connection" into "first connection anywhere", and I want to exclude only the notice. I should check that the update entry does not itself derive from `SQLProDatabaseTreeEntry`. The doc comment needs updating to match. A test should cover three cases: notice first followed by two connections, which should give the first connection; only the notice, which should give null; and a selected entry, which should still win.